Creating a new shop from a CSV file in the shop selector ("New from CSV") has no automated coverage. The import also finds the CSV's folder and file name by cutting the path string at the last backslash and then removing the folder text from the path. That breaks easily: it throws when there is no backslash, and it removes the folder text everywhere it occurs. I want the import to split the path reliably. I also want end-to-end tests that pin down what a CSV produces: shop metadata, categories, products, prices and option sets. This matters because the import has many small conversions that could change without anyone noticing.

In CSVImport, two places split `_csvfile` by hand before building the ODBC text-driver connection. The folder is the substring before the last "\" and becomes the driver's Dbq. The table name is `_csvfile.Replace(fullpath, "")`, and a leading backslash is then trimmed. The comment next to it says the path must contain a backslash. If it doesn't, `LastIndexOf` returns -1 and `Substring` throws. `Replace` also strips every occurrence of the folder string, not just the prefix. I'll use `IO.Path.GetDirectoryName` and `IO.Path.GetFileName` in both places instead. The existing `StartsWith("\")` trim can stay; it simply never fires now.

I could instead keep the manual split and only guard against -1. But that still leaves the `Replace` problem, and the framework calls already handle separators correctly. The two copies of the split (the one near line 196 and the one in the later routine) must stay identical, so both get the same change.

The bigger part of the work is tests in ImportExportTests. I'll add a helper that drives the real UI path. It clicks the ribbon's Open button on a ShopForm and, in the ShopSelector, sets `OFD.FileName` to the CSV. It then begins an invoke of the "New from CSV" button so the file dialog's modal loop can be handled next. Finally it presses the dialog's "Open" button. Extra modal handlers can be passed through, so a test can deal with a notice box. It leans on the existing `Modals`, `WaitFor`, `OpenShopForm`, `NewShop` and `CloseForm` helpers. The wait has to cover both the shop name changing and `timerPopulateShopItems` going idle, or the tree assertions will race.

The first test writes a small catalog into a temp folder. The name contains spaces and a random suffix so runs don't collide. It should pin down several conversions:
- keywords "tea;green;" become `<keywords>tea,green</keywords>`
- a quoted description containing a comma is kept intact
- a quoted category description containing a bare LF keeps that LF
- persist.xml records the new shop file
- the tree shows Green and Gifts each holding Sencha, because the two Sencha rows share a name and become one product (praa001) in caaa001 and caaa002
- price "12.50" is written as 12.5, while an option price "2.50" is kept as typed
- an option cell with commas produces a custom option set

The second test covers option-cell parsing. Semicolons should work as well as commas, and a trailing semicolon should do no harm. When a product's second option column repeats the first column's list name, the second set must be dropped. That leaves `option_set2` empty with custom="0". A notice reads exactly "Repeated option name for product 'Mug'. The second one has been discarded". I'll read that notice from `label_message1` and dismiss it with `buttonOK`. A second product uses a semicolon-separated Opt2 to show that the second set is filled when no name repeats.

Line endings in the product XML can vary, so I'll normalise CRLF to LF before matching the multi-line fragments. The asserted indentation and attribute order follow what the shop writer probably emits, so I'll confirm those against a real output file before relying on them.